The alarm and relay limits in the settings dialogs (per-sensor thresholds in °C and °F, the hysteresis values, and the fan RPM limits) are not kept as proper application settings today. Reading or saving them can fail, and the dialogs have no sensible starting values. I want every one of these limits to persist between sessions, with a default that falls inside the range its dialog control accepts. Saving should also work whichever main form writes the value, even if one form passes a number as text and another passes it as a number.

At the moment `Settings` builds its indexer-only keys from `arrKeys`. Each row holds a name prefix, a first and last number, a type and a default. `MsAddKeys` loops from first to last and registers a `SettingsProperty` named prefix plus number, using the `ComPort` property as a template for the provider and attributes. Only the channel keys `MxCh`, `MnCh`, `AlxMxCh` and `AlxMnCh` are defined. The alarm and relay values the dialogs work with, such as `AL4` or `RY0C`, have no registered property. Probably any attempt to read or write them through the indexer throws, or the values are never saved.

Many of these keys end in a unit letter, C or F, after the number. Some have no number at all, like the hysteresis keys `Adf6C` or `AL7F`. The current table can express neither. So I am adding a suffix column between the range and the type, and I am treating a range of -1 to -1 as meaning "no number". The existing loop already handles that: with first and last both -1 it runs exactly once, and the `i < 0` test drops the number. The suffix is appended after the number. The old channel rows get an empty suffix, so their names stay the same. The type and default columns each move one index along.

The defaults matter. An empty string or zero would probably fall outside the dialogs' numeric ranges and make them complain when they load. So each new row gets a value I expect to lie inside those ranges: 40/104 for alarm temperatures, 45/113 for relays, 1000 for RPM, and 1/0.3 for the hysteresis values. The `AL`/`RY` RPM and `AL7`/`RY7` hysteresis keys are typed `int` and `float`. The `Adf`/`Rdf` keys stay `string`. I still need to confirm these numbers against the actual control limits.

The second problem is types. `FmMain32` writes the RPM keys as text, `FmMain3c` writes the same keys as numbers, and the decimal `Fan*` properties assign ints. `ApplicationSettingsBase` rejects a value whose type does not match the property's type. I could fix every caller so each passes the exact type. But that spreads the rule across forms, and the next caller would break it again. Instead I am overriding the indexer setter so it converts any `IConvertible` value to the property's `PropertyType` with `Convert.ChangeType`. Null and other non-convertible values pass through unchanged. The getter stays as it is.

Some edge cases need care. `Convert.ChangeType` parses strings with the current culture, so a text value like "0.3" written under a decimal-comma locale needs checking. An empty string assigned to an `int` key would throw a format error, so I should confirm that no caller does that. Setting an unknown name through the override dereferences `Properties[propertyName]`, which probably fails with a null reference rather than the usual settings exception. The string defaults for the float keys are deserialized by the provider, probably with its own culture rules. I also need to look at the dialogs and both main forms to check that the key names they use match these rows exactly.

A test should check several things. After `MsAddKeys` runs, the expected names exist, for example `Adf1C`, `Adf6F`, `AL0C`, `RY6` and `AL7C`, with the right types and defaults. The channel keys keep their old names. Assigning "1200" to `AL4` stores the int 1200. Assigning an int to a float key stores a float. Assigning to a string key from a number stores its text form.